The tab-order navigation in the print-form project no longer lines up with the current control and page model. The queries that find the next, previous, first and last focusable control still read the old print-visibility and alternative tab-group members of Kontrolka. The rest of the project is moving to the renamed model, and Strona is getting its own SuwakAktywny setting. Navigation should use the control's current "printable" flag and group name. Behaviour must stay the same: on pages with the slider active, fields that are not printed are skipped, and a named group can still be left out.

Each tab-navigation query pairs every page with its controls and builds an anonymous Strona/Kontrolka pair. It keeps a control if the page's SuwakAktywny is 0, or if the control is visible in print previews. That visibility test is currently written as WidoczneWPodgladachWydruku ?? true. The queries then add their own bounds: TabIndex strictly greater than the given tabindex going forward, strictly less going backward, or a match on Strona.Numer for the per-page variant. Two of them also drop controls whose AlternativTabIndexGroup equals pominGrupe. The survivors are ordered by TabIndex.

The surrounding code is being moved onto a renamed Kontrolka/Strona vocabulary. Skok becomes Focusable, Taborder and NumerKolejnosciFocusu become TabIndex, NumerStrony becomes Numer, and Identyfikator and Identifier become Id. Strona also gains an explicit int SuwakAktywny, documented as the page's slider setting under which non-printed fields are skipped by tab navigation. This file still uses the old nullable print-visibility member and the old group member, so it has to follow. The fix is to read Kontrolka.Printable and Kontrolka.GroupName in all the affected Where clauses. The SuwakAktywny == 0 short-circuit, the strict comparison bounds, the Numer filter and the TabIndex ordering all stay as they are.

I could keep a local helper that mimics the old null-coalescing. I prefer to use the model's own Printable directly. If navigation interprets an unset value differently from the print preview, a field could be focusable but never drawn, or the other way round. One property that owns that decision avoids the split. I also want the same expression in every query so the forward, backward and per-page paths cannot drift apart.

The main edge case is the null default. The old code treated a missing visibility value as visible, so unconfigured controls stayed reachable on slider pages. Printable probably returns a plain bool. I need to check how it is derived and make sure that an unset value still means printable. Otherwise, forms that never set the flag would suddenly lose all their fields from tab order whenever SuwakAktywny is nonzero. The group exclusion needs the same care. GroupName must have the type and null semantics that pominGrupe is compared against. If pominGrupe is null, controls with no group are excluded, exactly as before, and that should stay deliberate.

Beyond this file, any caller that passes pominGrupe probably reads the old group member and has to switch to GroupName too. Whatever populates Strona.SuwakAktywny during loading and serialization needs a look, since these queries now depend on it living on the page. The using directives and fully qualified UstawieniaRegionalne references elsewhere suggest name clashes in the new model. I should confirm this file still compiles without needing similar qualification.

A test should build a form with at least two pages, one with SuwakAktywny set to 0 and one with it nonzero. Each page needs a mix of printable and non-printable controls, plus one control whose printable state is left unset. It should assert these things:
- On the nonzero page, only printable controls are returned, with the unset one included.
- On the zero page, everything is returned.
- The forward and backward searches honour the strict bounds around the given TabIndex.
- Results come back in TabIndex order.
- Controls whose GroupName equals the excluded group are skipped only in the two queries that take pominGrupe.